Document view models subscribe to the shared formula builder's property changes, but the subscription outlives them. Each disposed document keeps reacting to formula builder changes and stays reachable, so closed documents leak memory. Disposing a document should end that subscription.

The constructor attaches FormulaBuilderViewModelOnPropertyChanged to SdmWindowViewModel.FormulaBuilderViewModel.PropertyChanged, and a comment there even admits it is not removed in OnDispose. The formula builder belongs to the window view model and probably lives much longer than any single document. So its event invocation list holds every document view model ever opened. Those documents cannot be collected, and their handler keeps running after disposal, possibly against a navigator or searcher that is already disposed.

The fix is to detach the handler in OnDispose, next to UnhookEvents, and before _navigator and _searcher are disposed. I could instead move it into UnhookEvents. But I would need to check whether UnhookEvents also runs outside disposal, for example when events are re-hooked. If it does, dropping a subscription made only once in the constructor there would be wrong. Detaching twice is harmless. The constructor comment also needs correcting. A test should dispose a document, raise PropertyChanged on the formula builder, and assert that the handler no longer reacts.